Tests that drive the Weather app through the harness share state with one another. Any singleton built on the portable library's `SingletonBase<T>` is created once per test process, so whatever one test puts in it carries over into the next test. Each test should act like a fresh launch of the app, with every singleton starting empty. Otherwise tests depend on the order they run in, and a failure can come from an earlier test.

Right now `SingletonBase<T>` keeps its instance in a `static readonly Lazy<T>` field. The first call to `Instance` builds the object with `Activator.CreateInstance(typeof(T), nonPublic: true)`, and that object then lives for the whole process. The harness gives each test a new temp data directory, a new server and a new `Phone`. But singletons in the app assembly keep whatever earlier tests left in them, so the harness only partly simulates a new process. One fix would be a public reset method on the base class. That would let production code reset singletons too, and every subclass would have to be listed by hand. What I'll do is drop `readonly` from the field so the test side can swap the `Lazy<T>` by reflection.

In the `AppHarness` constructor, before anything else runs, I scan `typeof(Weather.Resource).Assembly` for types whose direct base type is a closed `SingletonBase<>`. For each one I call a generic helper that sets the private static `instance` field to a new `Lazy<T>` using the same factory. That keeps creation lazy, just like at app start. Only direct subclasses are matched, so a deeper hierarchy would be missed. That is probably fine but worth checking. Singletons defined outside the app assembly are also not reset. A test should fill a singleton in one harness, create a second harness, and check that `Instance` now returns a different, fresh object. Tests already run without parallelism, so swapping shared statics between tests is acceptable.